Fetching finished background processes for one user marks those processes as notified for every subscriber. Other users then never get their completion notice. Only the requesting user's subscriptions should be marked, and search on the process list should use the standard search filter.

Once the service gets the finished-unread process ids for the current user, it calls `UpdateByIdsByNotifiedAsync(result.Result, cToken)`. That call only knows the process ids, so every subscription to those processes has its completion flag set, not just this user's. Scoping by process id alone is the cause. The `currentUserId` is already known here, so I pass it to a repository overload that filters on both `SubscriberId` and the process ids and does the update in one bulk statement. I prefer this to loading the subscriptions and filtering them in the service. One edge case needs care: an empty id list should simply update nothing.

In the listing query I also drop `byReflectionSearch: true` so the default search path runs on the queryable. I still need to check that its results stay acceptable. A test should prove that a second subscriber to the same process stays unnotified after the first user's fetch.